Several async methods in the patient storage service client store the awaited deserialization result in a local named `result` and then return it on the next line. The temporary adds nothing and makes these methods longer and noisier than they need to be. Please tidy them so each returns the awaited value directly. Behaviour must not change. Responses must still be disposed only after their content has been read, failures must still pass through unchanged, and the stream-loading path must still release the connection when loading fails.

Today each of these client methods sends its request with `HttpCompletionOption.ResponseContentRead`, holds the response in a `using var`, and awaits `GetContentResultAsync<T>(Serializer)` into a local `result`. It then returns that local after a blank line. This applies to the path-operation, compact-operation and image-path-info calls. The stream-loading method does the same inside a `try`, with `GetContentStreamAsync(Serializer)`, and has a `catch (WebApiException)` after it. The local is never inspected, logged or changed, so it is pure ceremony.

The obvious shorter form would be to drop `async` and return the Task from `GetContentResultAsync` directly, but that is wrong here. The response lives in a `using var`, so returning an unawaited task would dispose the response as soon as the method returns, possibly before deserialization finishes. In the stream method, an unawaited return would also mean a faulted task never raises inside the `try`, so the `catch (WebApiException)` would not run and the connection could leak, which is exactly what the comment there guards against. So I keep `return await ... .ConfigureAwait(false)` in every case. It folds the two statements into one while keeping the disposal timing and exception flow the same. `ConfigureAwait(false)` stays on each call.

On edge cases, the comment on the image-path-info method warns that the nullable return type does not turn an empty body into null, and that whatever `GetContentResultAsync` returns on failure passes through. That remains true, because I add no null handling and no conversion. The comment about the whole body being read before deserialization, which justifies disposing the response on return, also remains accurate. Exceptions thrown while reading or deserializing still come out of the same await. The only change is that no intermediate variable exists.

Nothing else should need to change. The method signatures, return types and awaits stay as they are, so callers see the same behaviour. If existing tests cover these methods they should pass untouched. What matters to pin down is that each method still returns the deserialized DTO from a successful response, still surfaces the failure result or exception unchanged, and that the stream-loading method still reaches its `WebApiException` handler when loading fails. That last point is the one a future "simplify to return the task" edit would break, so it is probably worth a test if none exists.